The D2D socket content provider no longer builds against the reorganised content-sharing types. Its info event still points at the provider event enum by an old qualified path, and its partly qualified System names may now resolve wrongly. It should build and keep sending the same event.

Right now the client connect path builds its socket with System.Net.Sockets.SocketType.Stream. The provider-info sender tags its event as Provider.ContentProviderEventType.CONTENT_PROVIDER_INFO. The shared event enum now sits directly in Tizen.TV.Service.ContentSharing, and this file's namespace is nested under it, so the plain name ContentProviderEventType resolves without the Provider prefix. CONTENT_PROVIDER_INFO there is an alias of ReadyToUse. Listeners that match on ReadyToUse or READY_TO_USE get this event, and the "d2d_info" key in the params matches what the enum documents.

The partial System.* paths are probably broken because some name called System is now reachable inside the ContentSharing namespaces and wins lookup. I write global::System... instead of adding using aliases. It is the smallest fix and needs no extra imports, and the sibling socket server and FTP files take the same approach. A test should check that the info event reaches listeners as ReadyToUse with d2d_info set, and that the client still opens a TCP stream socket.